The customer spawning coroutine in CustomerGenration uses throwaway local names such as `rr` for the randomly chosen entry x-position index and `tt` for the delay before a customer appears. Sibling scripts use the same kind of meaningless names (`gg`, `temp`, `tempP`, `timeB`). This makes the spawn logic hard to read and review. I want these locals to have names that say what they hold, and the game's behaviour must not change at all.

In the spawn loop, one random index picks an entry from `initial_xPos`. Only that index is used, to build `initial_pos` at the seat's y with z at 0. The wait before the customer is shown is computed as `DataEntry.spawnSpeed / 1.5f`, forced to 0 while the tutorial flag is set, and passed to `WaitForSeconds`. Neither local name says any of this. `rr` tells the reader nothing, and `tt` could be anything. I'll rename them to `xPosNo` and `delay`. Each local is scoped inside the loop body and used only a few lines away, so the rename stays within this method. I'm not extracting helpers or reorganising the coroutine, because that would risk changing the timing and the re-check of `isTimeOver` and `isStopEverything` that follows the wait.

The same cleanup goes into the sibling scripts. `gg` becomes `orderItem` or `row`, `timeB` becomes `blinkDelay`, `tempP` becomes `place`, and the cached `WaitForSeconds` field `tt` becomes `oneSecond`. In tikkiSas_handling, `allIsSlotfull` really means "this item was placed", so its new name should say that. These are all private locals or fields, but I still need to make sure no string-based lookup (Invoke, SendMessage, serialized names) refers to any of them. No behavioural test should change. A quick play-through should confirm that customers still enter from the same x-positions, appear at the same delay, and appear immediately during the tutorial.